In the SanitaryBrowser code, the handler that passes the selected database item to the basket browser stores "is this a kitchen database?" in a local named `flag`. The name says nothing about its meaning, so each ternary that picks between kitchen and sanitary brand or series types is harder to read than it needs to be. The local should get a descriptive name, and behaviour must not change.

Right now the handler takes `databaseTreeView.SelectedDatabase`, returns early when it is null, and sets a bool `flag` to whether `DatabaseType` equals `SanitaryDatabaseTypes.Kitchen`. It uses that bool twice. When no series is selected, it builds a `KitchenDatabaseBrand` or a `SanitaryDatabaseBrand`. When a series is selected, it builds a `KitchenDatabaseSeries` or a `SanitaryDatabaseSeries(..., false)`. The result goes to `basketBrowserControl.SetSelectedDatabaseItem`. The only problem is the name: `flag` makes the reader look back to its assignment to know which branch is the kitchen one.

I'm renaming it to `isKitchen`. I considered inlining the comparison into both ternaries, but that repeats the check and makes two already long lines longer, so a named local is the better choice. The rename stays inside the method and nothing else refers to it, so no other code needs to change. This fits the same pass over nearby files, where `list2`, `num` and `str1` become meaningful names. No new test is needed. Any existing check that a kitchen database yields kitchen brand or series objects should still pass unchanged.